The helper that picks a 21-, 42- or 63-column body subreport by tower count is named and documented as if it only served the 検討 reports. The hanging-rope subreport repeats the same tower-count thresholds by hand. Any report should be able to share one tower-count selection.

Today FrmReport.KentouSub returns S21 when DtSylerex has 20 rows or fewer, and probably S42 or S63 for larger counts. Its name and summary tie it to the 検討 reports. ARptET_Sub_HRope_ReportStart does not use it. Instead it has its own If on towers (at most 20, at most 40, otherwise), with a rope Select nested in each branch. That is twelve hand-written constructors, and they can drift from the helper's thresholds. The right fix is a neutral name and summary for the helper, not a second helper. I will rename it to SubByTowerCount and drop 検討 from the comment.

After that, the HRope code selects only on rope count (DtSekkeiJyouken02 rows minus one). Each case passes its S1/S2/S3 trio to the helper. I still need to check that the helper's remaining bounds match the old 40 split. Every caller must switch to the new name: ARptKS, ARptCYK, ARptKYK, ARptTUSK, ARptKDRT and ARptKKKSK. ARptTUSK passes Sub2 twice and should behave as before. Tests should cover tower counts 20, 21, 40 and 41 for each rope count 1–4 and check which subreport class is picked.